The WPF project fails to compile because several short type names (File, SensorHistoryUtilities, ExportConfigurationFactory) now resolve to more than one type across the imported namespaces. The references should be made unambiguous so the build succeeds and command-line export with /config keeps using the intended configuration factory.

This model file imports many namespaces and refers to File, SensorHistoryUtilities, and, in the /config switch handling, to an unqualified ExportConfigurationFactory. Those names are probably now defined in more than one imported namespace, so the compiler reports ambiguous references. The site view model already names Belmeto.Logger.Export.SymphoniePro.ExportFormatters.ExportConfigurationFactory explicitly, and I am moving it to Belmeto.LoggerApp.SymPro.Export.ExportConfigurationFactory. The command-line path should build the same factory, so I qualify it here as well.

For File and SensorHistoryUtilities I add using aliases rather than renaming types or dropping namespace imports, because dropping imports would break other references in this large file. Full qualification only fits the single factory call. Other files in the project have the same kind of clash (DailySVLogger, ChannelRates, AdvancedMode and others) and get the same treatment. A test should check that /config loads through the LoggerApp factory. The existing lowercasing of the path stays as it is.